The ranking code in the workout, judging and bvaldador scorers each carries its own inline sort lambda that puts empty lanes (null participants) last and compares the rest best-first. The null handling should live in one place so the three scorers cannot drift apart.

In the workout scorer, the ranking method copies the participants with getParticipantsCopy() and sorts them with a lambda. That lambda returns 1 when only _a is null, -1 when only _b is null, and 0 when both are null. Otherwise it returns _b.CompareTo_workout(_a), which gives descending order. The judging and bvaldador scorers spell out the same null ladder around CompareTo_scoring and CompareTo_bvaldador. The logic is copied three times, so a fix to null ordering in one scorer could easily miss the others.

I'm putting a protected static SortEmptyLast on the BSEventMgtHeatMgrScoring base class. It takes a Comparison delegate that never sees a null. Each scorer then passes only its reversed comparison. I chose a plain delegate rather than a virtual compare method, because the three CompareTo_* methods have different names and a delegate fits each call site directly. Behaviour should stay identical. A test should check that empty lanes still sort last, that riders still sort best-first, and that the ranks given afterward, counting empty lanes down from the list size, do not change.